Summoning a footman in battle always brings the same footman, however far its power has been upgraded in the shop. The summoned footman should have the stats of its purchased level, so that shop upgrades actually change how it fights.

This scene registration builds one "Footman" prefab from a single agent sheet, so every summon has the same numbers. The summoning code will start asking for "Footman_lvl" plus the footman power's current level, clamped to at least 1 so an unowned power still gives level 1. Each of those names needs its own registered prefab, or the lookup fails. I will register Footman_lvl1 through Footman_lvl3 in the enemy/agent loop. I prefer this to keeping one prefab and scaling stats at runtime because the project already names per-level sheets this way, with RedDragon_lvl and now SackTrap_lvl, so the numbers stay in the sheet data.

There are two edge cases. A footman level above 3 would have no prefab, so I still need to check the shop's maximum level. The RedDragon loop will stop at level 2 instead of 3. That is probably to match the dragon levels the sheet defines, which still needs a look. A test should set the footman power to level 2, summon it, and check that the ally's health is 150. The same test covers a floor upgraded in battle.